Tests built on the shared engine test base can only reset the host and clean up saved data. They cannot drive the game the way a player does. Each test would have to repeat the steps to start the game, type input, find scene objects and click at world positions. Errors the scripts write to standard error are also lost. Tests need a short way to boot the example player, send it typed commands, look up objects, click on world points and check for logged errors.

Today the base class for engine tests sets PERSISTENT_DATA_PATH to a fresh temp folder, calls Host.Reset, and on Dispose resets again and deletes the folder. Now there is an example player that registers scenes and prefabs, loads "init" and runs line commands such as wait, click and send. Tests should reuse that command language so that what a test does matches what a typed-input session does. So I'll give the base a Boot helper that calls Player.Start and then waits 2.5 seconds, which is long enough for init_load to move on to main_menu. A Run helper will split on newlines and pass each line to Player.Run. At and Get<T> will wrap Player.Find. Click will turn a world point into screen coordinates with Camera.main and send a click command.

To catch script errors I'll redirect Console.Error into a StringWriter in the constructor and expose the text as Errors. Dispose has to put back the original stderr before it resets, and I'll make it virtual so subclasses can add their own teardown. Click depends on Camera.main being present once the scene has loaded. A test should boot, check that At("gui") resolves, click a menu button and assert that Errors is empty.